The duplicate-reading check wrongly treats a new reading as already stored when the patient has any reading on the same date and some stored reading, possibly from another day, has the same values and measure item. Real readings get silently dropped, for example when importing exported data whose new readings share a date with one another but match an older day's values. A reading should count as a repeat only if a stored reading of that same date matches it. Otherwise it must be saved, because losing genuine blood-pressure readings corrupts the patient's history.

Right now the repeat check walks the patient's stored dates. When one equals `data.Date`, it calls `GetBPDataByID(ID)` and compares `data` against every stored reading. If the stored left systolic is not "---", it matches on LSys, LDia, LMAP and Item. Otherwise it matches on the right-arm values and Item. The date only decides whether the comparison happens at all. The readings it compares against carry no date. So one stored row can satisfy the date test while a different row, from a different day, satisfies the value test, and the method returns true for a reading that was never saved.

The cause is that `BPData` has no date, and `GetBPDataByID` never selects one. Its four queries against CentralData, ABIData, RoutineData and ScreenData read LSys through Item and stop there. To tie the value match to the date match, every loaded reading needs its own date. I'll add a `Date` property to `BPData`, add `Date` to each of the four SELECTs, and fill it from column 7. Then both branches of the comparison, left arm and right arm, also require `j.Date == data.Date`. The misleading comment about matching on different rows becomes a short statement that only a reading of the same date is compared.

I could instead filter by date in SQL, or drop the outer loop over `dates` now that each reading carries its date. I'm keeping the change narrow. `GetBPDataByID` is a shared loader, and adding a field to its rows is less disruptive than changing its shape or adding a second query path. The outer date loop still acts as a cheap gate before loading anything. Reloading inside the loop is wasteful when a date appears more than once, but it doesn't affect correctness, so I'll leave it for now.

Some edge cases. The comparison is an exact string match, so it relies on stored dates and incoming `data.Date` using the same format. They already have to, since the outer `i == data.Date` test depends on it. Each table needs a non-null Date column, or `GetString(7)` will throw. I believe all four tables store Date, but that needs a check against the schema. Other callers of `GetBPDataByID` will now get a populated `Date` they didn't ask for. That should be harmless, but I want to look at them. The "---" marker logic for missing left-arm values stays exactly as it is.

The important behaviour to pin down is import. An exported ScreenData table gets extra rows where two readings share a new date, and one of them has values matching a stored reading from another day. Today the first new row passes the gate, the date becomes known, and the second is rejected as a repeat. After the fix both should land, so the ScreenData row count should rise by two, not one.

The test should also keep the opposite check: a reading with the same date, values and item as a stored one must still be reported as a repeat by `CheckDataRepeat`. That way the fix doesn't turn into "never detect duplicates". Save flows where part of a measurement series fails to store are worth covering too. The readings kept for a retry have to be saved the next time and not mistaken for the rows that did get in.